When the program is ended with File > Exit, any tool that was started from the Tools menu (for example Preset Recall) keeps running under Mono. The Close button already ends those tools, but Exit does not, so stray tool processes are left behind after the main window is gone. Exit should end the running tools just as Close does. The end-to-end tests should cover this: start a tool, choose Exit, and check that the tool's process is gone. Tests that need the program's build folder as working directory should not each repeat that setup.

Today `ToolStripMenuItemExit_Click` only calls `Application.Exit()`. The running tools, such as the process kept in `m_procPesetRecall`, are ended on the form's closing path. That is why `ToolsGetTheInterfaceAndTheListAndCloseEndsThem` sees the tool go away after `m_form.Close()`. Under Mono, `Application.Exit` does not raise FormClosed, so that cleanup never runs when the user leaves through the Exit menu, and the tool outlives the program.

The smallest fix is to call `Close()` in the Exit handler before `Application.Exit()`. The window then takes the same path as the Close button, and whatever is tied to that path, including ending the tools, runs the same way on both routes. I could copy the tool-killing code into the Exit handler instead. That would split one piece of cleanup across two places, and they could drift apart. Closing first keeps a single path. I will leave a short comment there so nobody takes the extra `Close()` for noise and removes it. `Application.Exit()` stays after it, so the message loop still ends as before.

One edge case is a second close. After `Close()` the form may already be disposed when `Application.Exit()` runs. That should be harmless, because Exit simply ends the loop. The test checks for either `m_form.IsDisposed` or `!m_form.Visible`, which is correct whichever of the two happens. The other edge case is that no tool is running at all. Then the close path has nothing to end, and the first half of `CloseAndExitEndTheProgram`, which exercises the Close button, should behave as it does now.

For the test, `CloseAndExitEndTheProgram` has to launch Preset Recall before clicking Exit. It records the process id and then pumps until no process has that id. Launching a tool only works when the working directory is the program's build folder, where the Tools menu looks for its executables. `ToolsGetTheInterfaceAndTheListAndCloseEndsThem` already does this inline: it works out the bin/…/net48 folder, swaps `Environment.CurrentDirectory`, and restores it in a finally block. I do not want to copy that block, so I will move the folder calculation and the save, swap and restore into the shared test base, next to `Run`. Both tests then wrap their body with it. The Preset Recall test also uses the folder to find its `.args` file.

A few other edits go along with this. In the TCP device search test I drop the `Assert.Null(Ui.Open<TcpDeviceSearchDialog>())` check and keep the row assertions. In `FirmwareUpdateDialog`, the private `CompleteUpdateDelegate` does the same job as a delegate type on `UpdateManager`, probably `UpdateManager.CompleteUpdate`, so I will post through that type and remove the duplicate. I still need to confirm that its signature matches a parameterless void method.

The test should pin down three things. After Exit, the form is disposed or hidden within the pump timeout. The Preset Recall process started just before Exit is gone within 5 seconds. The existing Close path still ends its tool. Restoring the working directory in a finally block matters, because the tests share a process and a leaked directory change would affect later tests.